The sound-playing calls in the wagon code use a method name that does not say the sound is looked up by its string name. Some call sites even use an unclear single-letter name. Callers should use one consistent, self-describing name for playing a named sound effect, so the code is easier to read and search.

In this wagon, two spots play named effects. One plays "sfx_wagon_milk_connect" through GetTertiaryService() when a rope attaches to a passenger. The other plays "sfx_wagon_milk_drink" through the user session when the drink is accepted without manual acceptance. Both call PlaySound with a sound name, a position, a layer and a null key. Elsewhere in the project the same operation goes under PlaySound or an unclear name like A. Stopping by key and getting a handle have their own inconsistent names too. The sound API is being renamed project-wide so that playing by name reads as PlaySoundByName.

Here I only swap the method name at both call sites. The arguments and the surrounding logic stay as they are. I leave passenger.PlaySound(true, null) alone because it is a different call on the passenger. The service method itself and every other caller have to move together, or the build breaks. A compile, plus a check that both milk sounds still play at the same moments, should cover it.